In MainCanvas, clamping a value to a floor or ceiling is written as a roundabout pattern. The code assigns a temporary, picks it with an if/else inside a stray brace block, then copies it back. This happens for station waiting counts, the train speed cap, the 3D cursor coordinates in two input handlers, and the rail line widths. It is hard to read and leaves dead locals behind. The aim is to express each clamp directly, with behaviour exactly as it is now, so the game logic is easier to follow and maintain.

Every clamp in MainCanvas takes the same long route. In the passenger-drop loop, after subtracting d from Station.m_PDH[s], the code sets r to 0, then sets r to either 0 or the value depending on whether it went negative, then writes r back. It does the same with p for m_PDO. The acceleration branch computes g as the lesser of getMaxSP_um(i) and v + a*n, then stores it in m_SP[i]. The two 3D cursor handlers each run four brace-wrapped blocks through a clamp local to hold m_sdwa[12] and m_sdwa[13] within 0..192*1600-1. The rail drawing computes outerWidth and innerWidth as floors of 5 and 2 on n and n/2.

None of these temporaries is needed. Each one only exists to be written straight back, and the leading "r = 0" and "p = 0" are overwritten on every path. I also spot an unused `int j = i * 2` in the train loop; nothing reads it, so it goes too. The behaviour is correct as it stands. What is wrong is the noise: a reader has to check each block to see it is only a min or a max.

For the in-place clamps I use a conditional assignment, such as "if negative, set to 0". It touches only the branch that changes anything and keeps the if-guard style of the surrounding code. I could have used System.Math.Max and Math.Min everywhere. That works, but for the m_sdwa pairs a nested Min(Max(...)) is harder to check against the old four-step order. For the line widths, though, the value is passed straight into drawLineD and never stored. Max(5, n) and Max(2, n/2) read cleanly there, so I use Math.Max in that spot only.

The order of the four cursor clamps matters in principle: both lower bounds first, then both upper bounds. Because 0 is below 192*1600-1, applying floor then ceiling gives the same result as a true clamp. I keep that order anyway. The speed cap keeps its strict `<` comparison. When getMaxSP_um(i) equals v + a*n, both arms give the same value, so nothing changes. For the line widths, Max(5, n) matches "if 5 > n then 5 else n" exactly, ties included, and likewise for 2 against n/2. The integer division n/2 stays as is.

The locals to delete are p and r in the drop routine, j and g in the train loop, clamp in both input handlers, and outerWidth and innerWidth in the rail drawing. The second input handler also declares r and d for other uses, and those must stay. I need to check that no later code in any of these methods reads the deleted names. It probably doesn't, since each exists only for its clamp, but the compiler will confirm it. The comment about clamping to 0..192*1600-1 moves out of the brace block and stays above the checks.

A test should pin that m_PDH and m_PDO end at 0 when d or h is larger than the waiting count, and at the difference otherwise. It should check that m_SP[i] is capped at getMaxSP_um(i) when v + a*n exceeds it. It should drive m_sdwa[12] and [13] below 0 and above 192*1600-1, and check that m_swa[1..4] derive from the clamped values. For the line widths, n below 5, exactly 5, and above should give the same widths as before.